The fuel expense report method is hard to read and review. Most of its locals have names that say nothing, such as text, text2, text3, num, num3 to num8, flag, hashtable, newChild and newChild2. The per-row bookkeeping is easy to misread: mileage, tank level and start time carry over from one row to the next, and refuel and drain are summed separately. I want every local in that method to have a name that says what it holds. The report output must stay exactly the same. This is a readability change only.

Create_Fuel_Expense_Report builds an XML file named from the name stamp. It loads the file if it already exists, and adds a "devices" block and a "device_actions" block for one device. It walks the action list, and on each AStop or AEnd where the cost centre changed, or on AEnd, it writes an "action" row. That row holds distance, fuel at begin and end, refuel, drain and consumption in litres per 100 km. After each row it carries the end time, tank level, mileage and cost centre forward as the next row's start values. The logic is dense, and the locals make it harder. For example, num is the mileage at row start, num7 is the mileage at the action end, num8 is their difference, and num3 and num4 are the refuel and drain sums.

The aim is to give each local a name that matches what it holds. text becomes strFileName and text2 becomes strFilePath. text3 is the XML string for one row, so it becomes strAction. dtDateFrom2 is the start of the current row, used to skip refuels that end before it, so dtRowFrom. flag becomes bCalibrated, and hashtable, which tracks drivers already listed, becomes hashDrivers. The XML element locals newChild and newChild2 become xmlDevices and xmlDevice, after the element names they create. The numerics take a type prefix: fRefuel and fDrain for the float sums, and dFuelEnd, dConsumption, dMileageBegin, dMileageEnd and dDistance for the doubles.

I rename only the locals. I could also restructure the method, for example by pulling the row-building into a helper. That would mix a behaviour risk into what should be a mechanical change, and it would make the review harder to check line by line. The existing st_ names, fuelBegin, fuelNormal and the parameters stay as they are, so the change stays narrow.

The points to watch are all about the rename staying mechanical. The new names must not clash with existing locals or parameters. dtRowFrom must not be confused with the dtDateFrom parameter, which is still used for the cost-centre lookup, the resplit and the periodReport tag. The carry-over assignments at the end of a row must keep their mapping: dMileageBegin takes dMileageEnd, fuelBegin takes dFuelEnd, and dtRowFrom takes the action end time. The self-referencing call that wraps strAction in an "action" tag must still pass the same variable as both the ref and the content. The comment that mentions text3 by name has to follow to strAction. objReports must still be keyed by the bare file name with the full path as value.

The method has some oddities, such as a calibration comment that names etOriginal while the code tests eNotCalibrated, and a refuel reset right before the variable goes out of scope. They still need a separate look. I leave the logic exactly as it is, so the output does not move.

A test should run the method on a fixed set of loader data, both with no existing file and with one already present. It should compare the saved XML byte for byte with the output from before the rename. It should also check that objReports gets the same key and value, that the refuel and drain sums go into the right tags, and that the second row's distance starts from the first row's end mileage.